Some web service methods leave their Firebird or SQL Server connection open when the query fails, because the cleanup only runs on the success path. Errors then slowly leak connections on the database servers. Every method should release its connection whether it succeeds or throws, and the tests should be able to check this.

In the factory classes the close and dispose of oCon runs only after the try block. When the catch rethrows, the connection is never closed. Some Firebird parameters for @chave are also typed FbDbType.Date even though the value is a string key, so those calls probably fail every time and then leak. I'll move the cleanup into a finally block and type the parameters as VarChar. I could wrap each connection in a using statement, but the existing code checks State before calling Close, and keeping that check inside a finally is the smaller edit. Other factories that follow the same pattern still need a look.

To test this, I'll count ESTABLISHED sockets toward the server port by reading /proc/net/tcp. That means entries whose local address ends in the port as four hex digits, with state "01". A wrapper runs the call and asserts the count does not go up. With the SQL Server 1433 port, pooled connections that are returned to the pool must not count as leaks. So the test allows the count to stay level and only fails if it rises. Failing cases should be covered too, for example a client missing fields, a bad date format, or a VERSAOBANCO value that is too long.